When a C++ class has a conversion operator such as `operator int() const`, the converter skips it. It should turn it into a C# static implicit operator that takes the object as a parameter, as it already does for other member operators. Otherwise converted classes lose those conversions.

Today `_g578` decides which member operators get rewritten, based on the symbol and the number of operands. With zero operands it accepts only the fixed unary set: "+", "-", "*", "!", "~", "++", "--" and "->". A conversion operator has no operands, and its "symbol" is a type name like "int", so it is rejected. It never gets the implied-object parameter the other operators get. I'll keep the fixed list and also accept any zero-operand symbol whose first character passes `_g1069._g1072`, which is probably an identifier-start check. A non-empty check guards the index. I'm not enumerating type names, because conversion targets can be any user type. Binary operators stay unchanged.

The emitting code still needs a look. It must produce "implicit operator T(Class impliedObject)" for these rather than treating them like a unary static operator. Member accesses must also be rewritten through impliedObject. A test should convert a class with `operator int() const { return x; }`. It should check for the signature `public static implicit operator int(Vec impliedObject)` and the body `return impliedObject.x;`.